Print-form queries carried over from Access often use Nz with only one argument, as in Nz(Total) <> ''. The translator that rewrites Nz for PostgreSQL, and the one that rewrites it for Access, only handle calls with exactly two arguments. On a one-argument call they stop, and every Nz after it in the same query stays untranslated, so the query fails on PostgreSQL. Nz(x) should give an empty string for a null, as it does in Access queries, and should translate correctly on both engines. Later Nz calls in the same query must keep translating.

Both Nz translators loop over the SQL string up to 200 times. Each pass finds the first remaining Nz( match, finds its closing parenthesis, and splits the inside with SepararPorComasDeNivelSuperior. When the argument count is not exactly 2, the loop breaks. It cannot skip the call, because the next pass would find the same call again. So a single-argument Nz early in a query blocks every Nz behind it, even well-formed two-argument ones. That is the situation in the print query with Nz(Total) followed by Nz(NumSerieFactura, '').

The fix is to handle the one-argument form and not bail out. Only calls with more than two arguments should still break the loop. For PostgreSQL I can't simply write COALESCE(x, ''). When x is numeric, as Total likely is, PostgreSQL rejects mixing a numeric value with the text literal ''. Access's Nz without a default gives a zero-length string in queries, so casting the operand to text matches it: COALESCE(CAST((x) AS text), ''). I wrap the operand in parentheses so that an expression such as a + b is cast as a whole. For Access the IIf form already works, so the default just becomes '' when no second argument is given. The existing note that the operand is evaluated twice still applies, and I'll add that a null gives '' in the one-argument case.

On edge cases: a count of zero is probably impossible, since splitting an empty interior most likely still yields one element. Nz() would then become a cast of an empty expression, which would fail at run time rather than loop. That is acceptable, but worth a look at how SepararPorComasDeNivelSuperior treats empty input. Calls with three or more arguments keep the old stop-the-loop behaviour. The header comment and the summary of TraducirNzParaAccess need to describe the new form.

The test should run a real print query through PrepararSqlDeImpreso and AdaptarSqlDeImpreso against PostgreSQL. The query should contain a one-argument Nz on a numeric column followed by a two-argument Nz, so that it proves both the text cast and that later calls are still translated. The expected rows are the three invoice numbers.